The typed array accessors have opaque numbered names such as GetChildAsSix, GetChildAsOne and GetChildAsThree. Nothing in these names says what type of child comes back, so callers in the geometry, color, function and font code are hard to read. Callers should use accessor names that state the returned type: number, dictionary or integer.

In this matrix type, every element property (ScaleX, ShearY, ShearX, ScaleY, TranslateX, TranslateY) reads index 0 through 5 with GetArray().GetChildAsSix(i). The setters use SetChild. The numeric suffix does not say that this accessor yields a NumericNode. Elsewhere GetChildAsOne yields a TreeNode for a dictionary and GetChildAsThree is used for integers. I am renaming the array-level accessors to GetNumberChild, GetDictionaryChild and GetIntegerChild, not wrapping them in helpers here. Wrappers would keep the confusing names alive and leave two ways to do the same thing.

This is a rename only. Indices, setters and the returned NumericNode stay as they are. The comment about reading past the stored elements still holds: a short array from a file is not padded here, and behavior for a missing index still depends on the accessor. I need to update that comment to name the new method. Every other caller has to move at the same time, including the CalGray, CalRGB, function, font and rectangle code, or the build breaks. A test should confirm that each property still returns the value at its index.